The scenery test's check on the foreground car is weak. It passes if the car's audio is playing or if its x position is anything other than -7, so it does not really show that the truck moves. The test should prove the foreground car actually moves once the run starts, like the other scenery checks do.

In TheSceneryMovesBlinksFadesAndZooms, the street car and the BG1 layer each have their x position recorded before StartRun and compared after Land. The foreground car does not. Its assertion ORs two conditions: AudioSource.isPlaying, or the position differing from a hard-coded -7. Either one passing is enough. A playing sound alone lets the test pass even if the truck never moved. The literal -7 also assumes a starting position that nothing in this test enforces.

I'll capture truckX from Find("ForegroundCar").transform.position.x alongside carX and layerX. After landing I'll assert that the current x differs from it, the same NotEqual pattern used for the street car. This ties the check to the car's own starting point and drops the audio condition. The risk is that the truck starts out stationary and only moves later. If that happens, the assertion would need to come after the wait. It probably moves from the start, but I should confirm that in the truck's script.